Riders get stuck where one track chunk meets the next. The character controller runs into the chunk's own road and sidewall collider and stops dead at the seam, even though the road continues. Riders that drift just above the road are counted as on the floor but are left hovering. Riders that go past a wall only register an impact and are never held back. Touching the road also never counts as hitting something, so the hit-wall bounce cannot finish. Riders should ride smoothly across chunk joints, sit on the road, and be kept inside the walls.

Today AvatarPhysics gets the road and the walls from two places at once. The CharacterController collides with the chunks' mesh colliders. At the same time, AfterMove and KeepInsideWalls work the road and the walls out from the waypoints through lastChunkBelowHitInfo. ObstacleMask leaves out only layer 2, layer 16 and the avatar's own layer, so obstacle raycasts also see the chunk geometry. The result is that the controller treats the boundary of the next chunk as a wall and halts the rider, although the waypoint data says the road carries on. The track chunks' road and sidewall mesh live on a layer named "Chunk". I want the physics to ignore that layer for the controller, and the obstacle mask to leave it out, so the waypoints become the only source of truth for road and walls.

I could drop or reshape the chunk colliders instead. They probably serve other uses, though, so I would rather not touch them and only change what the avatar collides with. In the constructor I call Physics.IgnoreLayerCollision between the avatar's layer and the chunk layer. I guard two cases. LayerMask.NameToLayer returns a negative value if the project has no such layer. The avatar may also sit on layer 0, and ignoring Default against Chunk would also change collisions for every other object on Default, so I skip that case. ObstacleMask adds the chunk bit only when the layer exists.

Once the mesh no longer catches the rider, the waypoint floor has to do all the work. At present, if the rider is below the road centre height and within MAX_FLOOR_PENETRATION, it is pushed up. If it is above, but within the snap distance, it is only flagged onFloor and stays floating. I merge these into one band. The upper bound becomes AVATAR_CENTER_FLOOR_DISTANCE plus snap, and inside the whole band the position is set to the exact height, either pushed out or pulled down. That contact should also set hitSomething, as the floor collider used to. The animator's bounce now waits on "hitsomething" to reach bounceEnd, and EvnHitWallEnd waits for that end, so without this a rider bounced off a wall would never land out of the animation.

KeepInsideWalls currently just calls SideImpact when pathTangetDistance is past halfWidth on a side that has a wall. With no wall collider, nothing stops the rider, so it has to clamp. It moves the position back along the waypoint tangent to the edge. If the forward vector points into the wall, it strips the into-wall part and re-looks along the wall, skipping near-zero results to avoid a degenerate LookRotation. After moving the rider, I refresh lastChunkBelowHitInfo with UpdateLastChunkBelowInfo. Because of this, the wall handling has to run before the floor check in AfterMove, so that a rider pulled back inside finds the road below with fresh hit info.

One more gap appears at seams where chunks differ in slope or heading. Their end planes leave a thin wedge that belongs to neither chunk, so the floor lookup would miss there. TrackPath.FindBelow therefore retries with a one-metre JOINT_MARGIN through the new ContainsAlongPath overload whenever no chunk holds the position.

A test should drive a rider across a joint between two chunks of different slope and check that it is not stopped and stays on the floor. It should place a rider slightly above the road within the snap distance and check that it is pulled to the centre height, with hitSomething set. It should also push a rider past a walled edge and check that it is clamped to halfWidth, that its heading is turned along the wall only when it faced into it, and that a rider on layer 0 leaves the global collision matrix alone.